Script variable functions with typed parameters, such as a decimal, read their arguments using the machine's current culture. On a host set to German, `$SomeFunction(1.5)` is probably read as fifteen, or fails outright, so the same script gives different results on different machines. Numeric and other converted arguments should always be read the same way, with `.` as the decimal point, whatever the host's culture. Separately, the description-shortening test should check the exact shortened path text, not just that an ellipsis appears.

In VariableFunctionPropertyMapper, any argument whose target type has no special handling is converted from its string form with System.Convert.ChangeType(stringValue, nonNullableType). No provider is passed, so the current culture applies. Under de-DE, `.` is a group separator, so "1.5" into a decimal parameter probably comes out as 15 instead of 1.5. Script text is written the same way everywhere, so culture-dependent parsing is the wrong behaviour. The fix is to pass CultureInfo.InvariantCulture to ChangeType and to correct the comment above it. I could have special-cased decimal or double, but the invariant provider covers every IConvertible target in one place. Values that already have dedicated conversion paths earlier in the mapper stay as they are.

To pin this down I'll add a small ScalarVariableFunction to VariableFunctionTests, aliased Double, with one decimal parameter. It returns the value times two, formatted with the invariant culture so the output is stable too. The existing host test switches CurrentCulture to de-DE before compiling and runs `Log-Information $Double(1.5);`. Its expected output ends with `[Information] 3.0`. Under the old code, the same run in that culture would probably log something else. The earlier assertions (Join, Items, Pair) have to keep passing under the German culture, which also checks that they don't depend on culture.

In RichDescriptionTests, the current check only asserts that "/.../" appears in the plain text. That check would pass for almost any elision. I'll tighten it to the full expected fragment, "/srv/directory1/.../directory11/directory12/app files". That way the test fixes which leading and trailing segments the shortened path keeps.